The generated-document test for the first line item checks the item description, pricing, actuator and positioner fields, but not the valve model text or the value entry that carries the nested parenthesised figures. If those fields go missing or are escaped wrongly in the output for item 1, nothing catches it. The test should pin both of them down for that item.

Right now the test builds `arrBoth`, a set of strings expected in both line items (spec and analysis sheets, pricing, flow and pressure limits, fluid, valve size, pressure test). It then checks item 1 (`arrItems[1]`) against that set plus item-specific entries such as actuator type and size, positioner, prices, currency, the long `ItemDesc` and the mounting-kit value. Item 1 also carries a `ValveModel` field and a value built from nested parentheses, and neither is asserted, so a regression in how those are written or escaped would slip through.

I want to extend the extra array for item 1 rather than `arrBoth`. These fields belong to the actuated first item, and I don't want to claim item 2 has them. The valve model string keeps its run of spaces after the colon exactly as the output produces it. The second value needs every literal parenthesis escaped with a backslash, in the same way the existing `\\(DN 80\\)` entries are, and it keeps its trailing space before the closing paren. These are substring checks with `Assert.Contains`, so getting the spacing and escaping exact is the whole point: that is what the assertions pin down. Item 2's assertions stay as they are, and no production code needs to change.